When a new schedule (horario) or group (grupo) gets the next free identifier and is queued for insertion, it ends up at the end of the device's in-memory list instead of in identifier order. The lists should stay sorted by identifier after each such insertion so anything reading them sees a consistent order.

In both insertion paths the code picks nextId, stamps it on the object as Identificador, marks the Accion as INSERTAR, and appends it to _HorariosDispositivo or _GruposDispositivo. Appending puts the entry at the end. If nextId fills a gap below existing identifiers, the list is no longer ordered by Identificador. I don't know yet which consumers depend on the order, probably whatever later walks the list to sync with the device, so that still needs a look.

The simplest fix is to reorder right after the add by reassigning each field to an OrderBy on Identificador followed by ToList. Inserting at the correct index would avoid the copy, but the lists are small, and a full reorder also repairs any earlier disorder. Because the field gets a new list instance, any code holding a reference to the old list won't see later changes, so I should check for that. OrderBy is a stable sort, so entries with equal identifiers keep their relative order. A test should insert into a gap and assert the list is ascending, with the new item's Accion still set to INSERTAR.